When text annotations use layer grouping, their shadow and contrast copies are queued in the main text colour instead of the shadow colour and the contrast colour. The effect is that grouped annotations show a smeared, thickened text rather than a proper shadow or contrast outline. Grouped annotations should use the same shadow and contrast colours as ungrouped ones, in every chart edition.

In this renderer, when `m_bLayerGrouping` is set, the shadow copy and the contrast copies are not drawn right away. Each one becomes a `tcwui` segment, gets its pivot set through `fppvz`, and is added to `nvkzc` so it can be drawn later with the annotation's layer. Both places pass `textAnnotation.m_textStyle.nvjes` as the colour, which is probably the ordinary text colour. So every copy comes out in the text colour. The colour choice is the only fault. The position, format, alignment, angle and bounds are all right.

My fix is to read the colours from the style's shadow settings. The shadow copy takes `m_textStyle.m_shadow.nvjes` and the contrast copies take `m_textStyle.m_shadow.nvjhe`. I still need to check that the ungrouped path here uses these same values, so that both modes match. The WinForms and WPF renderers have the same bug with `m_colorRD` and `m_color`, and they need the same correction to `m_shadow.m_color` and `m_shadow.m_contrastColor`. A test should turn grouping on and check that the queued shadow segment has the shadow colour and that every contrast segment has the contrast colour.